Two problems in printer queue handling. When old-format redirection sources are migrated, some sources with a queue attribute are sometimes left unconverted, or the migration fails partway. Reading a queue's user count also fails or loads the group needlessly when the queue sets its own value. Every legacy source should migrate, and a queue-level setting should be used without depending on the group.

The migration loops straight over nodeQueue.SelectNodes("redirect/sources/source[@queue]") and, inside the loop, either removes a source (empty queue value) or rewrites it so it no longer has the queue attribute. The XmlNodeList that SelectNodes returns is probably evaluated lazily, so changing the document during the loop can skip nodes or break the enumeration. I'll copy the matches into a list first with Cast<XmlElement>().ToList(), which needs System.Linq. That is simpler and less fragile than looping backwards over an index. A test should give several consecutive sources, mixing empty and filled queue values, and check that every one is removed or converted.

NbUser passes Group.NbUser as the default to GetInt. That argument is evaluated on every call, even when nb-users-config/nb-users is set. Group comes from Context.GetGroup(GroupId, false) and may be null, which would throw. I'll switch to the GetInt form that probably returns null when the value is missing and fall back with ?? Group.NbUser, so the group is read only when needed. I still need to check that this overload exists. A test should pin down that a queue with its own value and no group returns that value.